The extended stay screen is out of step with the shared date helper and the app's event types. It needs to build again and to reload its stays and vehicles when other screens report extended stay changes. Weekly accounts must still cap the limit date correctly.

For weekly accounts (EsPeriodLength of 1), the view model caps AtLimitDate at the night before the last occurrence of the account's EsWeeklyStartDate. It calls GetLastOccurrenceOfDay as an extension on AtLimitDate. The helper in DateTimeExtensions probably takes the DayOfWeek first and the reference date second, so that call no longer fits. I'll call it statically with the day and then AtLimitDate, and leave the rest of the arithmetic alone. The local is named lastSunday, but it is really whatever start day the account sets. One case still needs a look: when AtLimitDate already falls on that day, does the helper return the same date or the one a week earlier?

HandleAsync reloads the extended stays and the vehicles in the period only on an ExtendedStay event with ActionType.Renew. The enum does have Updated, and the stay-changing screens probably publish that, so I'll filter on Updated. I'll still check what the publishers actually send. Elsewhere, the view's focus helper is being made to handle a null SelectedAccount. A test should pin down the weekly cap for a known date and start day, and show that an ExtendedStay/Updated event triggers both reloads while other actions do not.